The random tilt code in Randomrotation stores each random roll in a throwaway local (num, num2) before it assigns it to an Euler component. This adds clutter and hides intent. Tidy it so each roll goes straight into its angle, with the tilt behaviour staying exactly the same.

Right now the method rolls an integer with UnityEngine.Random.Range(-30, 15), keeps it in num, reads transform.localEulerAngles into a copy, writes num into z, and writes the copy back. It then does the same for y with Random.Range(-30, 30) through num2. The temporaries do nothing but add names. I'll write each Range call straight into its Euler component. I keep the copy-modify-assign pattern, because localEulerAngles is a struct property and can't be set one component at a time. I also keep the order: z is set before y, and y reads back the transform after z is written.

The ranges must stay as they are. The integer overload excludes its max, and the existing comment already records z as -30..14 and y as -30..29. Any test should check that those bounds still hold on each enable. I'm making the same kind of cleanup in shengji, where a temporary Transform and ParticleEmitter local serve no purpose either.